The Unity scene service that remote clients drive over gRPC has no end-to-end coverage. Nothing checks that instantiating, creating primitives, parenting, renaming, activating, setting transforms, camera and component fields, material properties, renderer state and the Python time offset actually reach the Unity scene. A regression in any of these calls would go unnoticed until someone's client broke. I want one integration test next to the existing service tests. It should drive a realistic sequence of scene changes through the client, then confirm the results both through the service's own getters and by looking at the live engine state.

The test class already runs clients against a shared `Channel`. The test just above exercises the anchors/guardian service: it destroys a guardian and asserts its id is gone. There is no matching test for `Dgs.UnityService`, even though that service has the largest surface area. I'll write one long scenario test rather than many small ones. Most calls depend on objects created earlier in the sequence: the box needs the holder to be parented, and scale checks need the parent scale. Rebuilding all that setup in every test would mostly repeat itself.

Transform and component values travel as raw `ByteString` payloads of packed floats. So I need two small helpers: `Floats`, which chunks the bytes into groups of 4 and calls `BitConverter.ToSingle`, and `Bytes`, which packs a float array. Both use the host's native endianness. That is probably what the server uses too, but it's worth keeping in mind. Exact float equality is fine here because every value is a small integer or 0.5 and nothing rotates.

For the hierarchy, I create a ball through `InstantiateAsync` and read back its world position. I create a box through `CreatePrimitiveAsync`; the request field really is spelled `PritmiveType`, and I have to use that name. I create an empty holder and find it by name. Then I parent the box to the holder, rename it to "Crate", and find it by the path "Holder/Crate". That pins down that path lookups respect the new name and parent. `SetActiveAsync` should echo the inactive state, and `GetActiveAsync` should agree. I turn the box back on afterwards so that later `GameObject.Find("Crate")` calls still work, since Find skips inactive objects. The transform checks are the most telling. With the holder at scale 2 and the box at local position (1,0,0), world position must be (2,0,0) and lossy scale (2,2,2). The `StreamTransform` stream must produce at least one frame carrying the local position.

For the camera, I get the main camera and its "Camera" component. I write `fieldOfView` through the generic component-field setter and read it back. For the projection I send the values 1..16 and then read the actual `Camera.main.projectionMatrix[1, 0]` on the main thread via `UnityHostFixture.OnMain`. I expect element index 4, which is 5. That fixes the packing order: row-major, since Unity's Matrix4x4 indexing is column-major and would put element index 1 there. If the server packs column-major, this assertion is where it will show.

For materials, I set a blue `_Color` on the box and read it back. I also check that the ball keeps its red instantiate color, so I know setting one object's material didn't leak into a shared one. I encode an 8x4 JPG with `ImageConversion.EncodeToJPG` and apply it as `_MainTex`. I set `_Mode` and `_Glossiness` and disable the renderer. Then, on the main thread, I confirm the texture width is 8, that both properties exist on the material, and that the renderer is disabled. The Int32 and float setters get no value check, only a presence check, because reading back shader-specific values is fragile.

Last is the Python time offset. Setting 5 must read back as 5, and two consecutive `GetPyTimeAsync` calls must be strictly increasing. That strict increase could flake if the clock resolution is coarse and the calls are fast. I'll keep it, but I'll note it as the assertion to relax if it ever proves flaky. Production code doesn't need to change for any of this, as long as the fixture's `OnMain` helper returns values, which still needs a look.